The ranking entry classes depend on namespaces and base types whose names are unclear (x66f37fc028f763fc, x6a2cd1f8a574f009, jk and others). That makes the entry hierarchy hard to read, search and extend. These should carry descriptive names, with no change in behaviour.

ScoredEntry imports two namespaces named only by hex-like strings and derives from a base called jk. It also implements a long list of readable interfaces such as IRankedItem and IComparable<IRankedItem>. Nothing in its name says what the base provides. The sibling classes have the same problem: GroupedEntry uses nz and jl, and TimedEntry uses attributes ol and oo. So the fix belongs at the declarations: the namespaces and types get real names, and every consumer points at them. A using alias per file would only hide the old names locally and leave them everywhere else.

For ScoredEntry, only the two imports and the base type change. The interface list and PrimaryKey stay as they are, so ordering and export behaviour should not move. Every file that imports those namespaces or uses those types has to follow, or the build breaks. I still need to check whether anything looks up types or attributes by name, such as serialization or export code. The test that matters is a clean build plus existing ordering and CompareTo checks still passing unchanged.